Reading a file from the card reader never reports failure. If the device read fails or returns fewer bytes than requested, the caller still receives the buffer as if the read worked. Failed or short reads should be reported through the existing error path, in both read routines.

Both read routines allocate a buffer of `length` bytes and call `device.FileRead`. They ignore its return value and the `actualuret` count, then check `length < 0`. By that point `length` has already sized a successful array allocation, so it can never be negative there. The error branch is dead: the one that loads `GetErrorNum` into `length` (with `0x800000` set in the first routine) and the one that returns null in the second. A failed read hands back a zeroed or partly filled buffer as valid data.

I plan to capture the boolean from `FileRead` and enter the existing error branch when it is false or when `actualuret < length`. That covers both a failed read and a short read. The error handling itself stays as it is. A test should make the device fail and then return a short count. In both cases the second routine should return null and the first should produce the flagged error code. A full read should still return the data unchanged.